When an operation in BasePage fails and the error handling leads to logging the user out or going back to the splash page, no loading indicator ever appears, even if the caller asked for one. The follow-up should honour the caller's loading preference. A call that shows loading should keep showing it during the logout and navigation, so the screen doesn't look idle.

BasePage has two similar error-handling paths that switch on NextOperationType. Two branches in each path start a follow-up through TryInvoke. One awaits LogoutAsync and then PopToSplashPageAsync. The other only awaits PopToSplashPageAsync. Each builds a fresh TryInvokeOption with preventOtherInvoke true, ignoreError false, checkNetwork true and showLoading hard-coded to false. The surrounding method already has an `option` for the original invocation. So when the caller asked for loading, the recovery work still runs with no indicator, and the UI looks stalled while logout and navigation happen.

The fix is to pass option.ShowLoading into those four nested TryInvokeOption constructions instead of false. I'll leave the other arguments alone. preventOtherInvoke should stay true to avoid overlapping navigations, and the error and network behaviour isn't part of this request. I could pass the whole outer option through, but that would also carry over ignoreError and the other settings, which the recovery path sets on purpose, so I'm only copying the one flag. All four sites need the same edit so both handlers stay consistent. A test should check that a failure whose outer option has ShowLoading true makes the logout and splash follow-ups run with loading shown, and with it false they don't.